In the remote execution module, the list of files a task brings along is held under the unclear name `ai`. Anyone reading the distribution and cleanup code cannot tell what it holds. It should be named for what it is, the task's files, so the code is readable and matches the task's "Files" parameter. Behaviour must not change.

Today three places read `ai`, and two of them cast its entries to `ExeFile`. One is the loop inside the `lock (downloadedFileCounter)` block that decrements or deletes cached files. Another is `SendDistributionFiles`, which builds each source path from `strCurPath`, `Keys.AgentCacheDirectory` and `file.Name`, and each target path from `target.FullTargetDir`. The third is the call to `CleanUpDownloadedFiles` that runs for `SCHEDULER_RUN_ONCE` and `SCHEDULER_RUN_ONCE_LATER`. Nothing about the name says it is the task's file list, and that list arrives as an `ArrayList` of `ExeFile` under the "Files" task parameter. I am renaming it to `files` everywhere.

I considered switching to a typed `List<ExeFile>` so the casts go away. I am not doing that, because the parameter hashtable yields an `ArrayList`, and a type change would reach past this rename. The field's declaration and the place it is assigned from the task parameters probably need the same rename, so I still need to check that no stray `ai` remains. A test should load a task with several "Files" entries. It should check that each file is copied to the target directory, and that a run-once schedule still triggers cleanup for the same set of files.